Controllers pass bare resource codes such as "037", "013" or "000" to AuthenticateUser. Nobody can tell which resource a code stands for, and a mistyped code would still compile. Each permission check should name its resource clearly, so the access checks stay readable and are harder to get wrong.

Right now GetOrderCancelledReasons calls AuthenticateUser("037", GET) before returning its query over db.CANCELLED_REASONS. The other controllers do the same with their own codes: "013" for sources, "038" for recall types, "052" for health funds, "050" for business details, "001" for the branch PATCH and "000" for static reference data. The authentication code also compares the resource against "000" to skip the API_ACCESS_LIST lookup. These string literals carry no meaning, so a typo or a swapped code silently checks the wrong row in RESOURCE_CODE.

I'll introduce a single ApiResource holder in SolneLia.Utils with named members that keep the exact existing code values. Then I'll replace every literal, including the "000" special case, and add the using where it is needed. Changing the parameter type is probably wrong, because the value is still compared with RESOURCE_CODE. The values must not change. A test should confirm that each name maps to its old code and that StaticReferenceData still skips the access-list lookup.